The HTML food report and the report date helpers are hard to read and maintain because they call members with unclear short names. Looking up a day record, testing for the empty food item, adding up transaction details, reading one metric's total, finding a food by id, getting its name, and the day, week and month period choices all look the same. Other parts of the program already use readable names for these members, so this code no longer matches them. Please make this code use the same readable names. The report's output and the date calculations must not change.

The report builder walks each day from the start date through `to`. For each day it fetches the day's record from the account's entries. It skips any transaction whose day id matches the id of the empty food item. Every other transaction's details go into its own group total and into the overall total. The table step then resolves each group's food by id in the active document. A total equal to `DiaryDocumentManager.ScaleFactor` is shown as placeholder text. Otherwise the row gets the value and its share of the overall total. The comparer sorts groups by the chosen metric, largest first. `ReportFormatter` branches on the period to step by days, by weeks (offset times seven) or by months, and to pick a format string. All of this logic is fine. The problem is that every call goes through a name like `cli`, `cax.cbn()`, `cgj`, `eey`, `cyp`, `cyr` or `cyq`, so a reader has to guess what each one does.

The surrounding code has already moved on. `ItemUsageCounter` tests `FoodItem.Empty.GetId()`. `DiaryContainerPanel` is moving to `Entries().Find(date)`. The period combo boxes in the profile editors, the report settings editor and `ReportSettings` now use `ItemType.Day`, `ItemType.WeekRange` and `ItemType.MonthRange`. The schedule renderer's `ItemType.PeriodRange` comparison becomes `ItemType.Day` too. So this file should use the same names, or it will not line up with its neighbours once the old names go away. The mapping follows from the branch bodies. `cyp` adds single days, so it is `Day`. `cyr` adds `offset * 7` days, so it is `WeekRange`. `cyq` adds months, so it is `MonthRange`.

One spot needs care. `cri` is used in two ways on the totals object. With `entry.GetDetails()` it accumulates, and its result is thrown away. With `metric` or `sortMetric` it returns a float that gets compared and divided. These are really two operations that happen to share a short name. I will split them into `Add` for accumulation and `GetValue` for reading, instead of picking one name for both. That way each call site says what it does. Mixing them up would quietly break the totals, so I will go through each call one by one rather than doing a blind replace.

I am not changing any logic. The empty-food skip still happens before the group lookup. A group whose food cannot be resolved still counts toward the overall total, so the shown shares can add up to less than 100. The exact-equality check against `ScaleFactor` stays as it is. The share is still `GetValue(metric) * 100.0f` divided by the overall total. The comparer still negates `CompareTo`. `HtmlTemplates.bmh` and the `Resources2.ResolveString` ids stay untouched. Renaming those is separate work, and I do not want to guess what they mean here.

Other places probably still use the old member names: the entries collection, `FoodItem`, the food item list, the totals type and the `ItemType` definition. They need a look to make sure the new names exist and the old ones are gone everywhere. Otherwise the project will not build. I also need to check whether `ItemType` values are saved as names or numbers in settings. A rename must not change how a stored period is read back.

A test should pin down behaviour rather than names. Over a small date range, the report's rows, values and shares should match what the current code produces. That includes excluding empty-food transactions and leaving out rows for unresolved foods. `ShiftDate` with a fixed start and offsets should give exactly the dates for each of the three periods. The comparer should keep putting the larger metric value first.